Several slot test classes each carry their own near-identical helper that goes to the lobby, seeds the server's random numbers and enters a machine. These copies differ only in which options they accept and are starting to drift apart. We want one shared seeded-entry path that every test class uses.

In this feature test class, a private static Enter(code, seed, newPlayer) calls GameRun.ToLobby with the newPlayer hook, sets Player.Boot.Server.Random to a new System.Random(seed), and then calls SlotMachineTests.Enter(code). The machine test classes have their own copies of it. Some take only code and seed, some also take newPlayer, and the Hot Chili one also takes a dataDir. I'll put one overload in SlotMachineTests that takes both optional parameters, with newPlayer before dataDir. Each class then pulls it in through a using static of SlotMachineTests. The alternative is to keep thin local wrappers, but those just continue the duplication.

The parameter order matters for callers. The Hot Chili calls currently pass dir as the third positional argument, and that would now bind to newPlayer. So they have to name it as dataDir: dir. Inside the shared helper, the call to the one-argument Enter(code) has to resolve to the existing overload, and it does so by arity. In this file every caller passes code and seed, plus newPlayer when needed, so the existing calls should resolve the same way. The existing seeded tests, such as the two-spin sale run, should still pass unchanged.